Several generated ParentContainer getters read a parent model or parent folder and then never use the value. That dead code makes readers think the discarded lookup matters and misleads them about when null comes back. The getters should do only the lookup that decides the result.

In this Number class, ParentContainer casts Impl to MgaFCO. It reads both ParentFolder and ParentModel. Only the folder is ever tested: if its MetaBase.MetaRef is 19425 (DataTypes), it is wrapped as DataTypes, and otherwise the result is null. The mdl local is assigned and then ignored, and the comment even says the parent model is never tested. I want to drop that local and that sentence of the comment. The getter keeps returning a DataTypes wrapper for a DataTypes folder and null in every other case. I'm keeping the null-returning contract and not making it walk up through ParentModel, because callers probably rely on null for model-level Numbers.

The same cleanup belongs in the sibling classes. Some of them ignore the parent model and some ignore the parent folder, and in each the meaningful branch stays as it is. Comments that describe the unused read also need trimming. Tests should pin down that a Number inside a DataTypes folder yields DataTypes, and that one inside a model or another folder kind yields null.